The shared controls library has been reorganized. Globalization, change tracking and user administration (Benutzerverwaltung) no longer live under the old Zephir.* and top-level namespaces, and controls such as ZephirCheckBox now sit in sub-namespaces. The Edit_Artikel form in StücklistenModul still points at the old locations and no longer compiles. It needs to build against the new layout and behave exactly as before.

The form imports Zephir.Globalization, Zephir.Änderungsverfolgung and Benutzerverwaltung. InitializeComponent creates cbLieferantenbeistellung and cbKundenbeistellung as WindowsControlLibrary.ZephirCheckBox. Those namespaces have moved under WindowsControlLibrary (Globalization, Änderungsverfolgung, Benutzerverwaltung), and ZephirCheckBox now lives in WindowsControlLibrary.BaseControls. Both the usings and the fully qualified designer references break. I'll retarget the three usings, add a using for WindowsControlLibrary.BaseControls, and fully qualify the two checkbox constructions with the new namespace. Fully qualifying matches what the designer writes and what the other migrated forms do.

Adding type-forwarding aliases in the library would be less churn, but the other forms are being updated directly, so I'll stay consistent with them. The field declarations for these checkboxes probably live elsewhere in the file and also need the new qualification, so I'll check them. I'll also check any other library types the form uses, such as DecimalTextBox, which moved to SpecialControls in sibling files. Success here is a clean build with the designer still opening the form. There is no behavioural change to test beyond the form loading and the checkboxes binding as before.